Upgrading a form crashes in the TFS269276 fix-up when more than one non-reference subform action opens the same subform with a non-empty instance. The upgrade should not fail in that case. It should clear every such action's instance and keep going, so that forms that open one subform from several places can still be upgraded.

In ApplyTFS269276, each subform action that is not a reference and has a non-empty InstanceGuid gets its instance cleared. The subform-to-instance pair is recorded with infectionVectors.Add. Dictionary.Add throws on a duplicate key. So the second such action for the same SubFormGuid fails the whole upgrade. The code comment openly assumes each subform is invoked directly only once, but real forms break that assumption.

I'll add the entry only when ContainsKey says the subform isn't recorded yet, so the first instance found wins. I'll still clear InstanceGuid on every matching action. Using the indexer instead would silently keep the last instance, and first-wins seems the more predictable choice. The cost is that when a later action used a different instance, events, conditions, parameters and results tied to that later instance won't be cleaned up by the follow-up pass. That probably still needs a look. The summary comment has to be updated to say the first pair per subform is remembered. A test should build a form with two such actions on one subform, using different instances. It should check that the upgrade doesn't throw, that both actions end with Guid.Empty, and that only references to the first instance are cleared.